The countdown overlay opens meeting links through its own Process.Start wrapper, separate from the path the rest of the app uses to open URLs in the browser. When someone presses "Join now", or auto-open fires at zero, the meeting link should open through the app's shared URL-opening helper. That keeps browser launching and failure handling consistent in one place.

Today `OverlayScreens.OpenLink` takes a nullable `Uri`, returns if it is null, and otherwise calls `Process.Start` with `UseShellExecute = true`. If that throws, it logs "Opening the meeting link failed" through `AppLog.Write`. `MeetingCountdown` calls it in two places: the `OnJoinNow` handler, and `OnComplete` when `settings.AutoOpenMeetingUrl` is set. The views already have `LicenseUi.OpenUrl(string)`, which takes a plain string and probably wraps the same shell launch. Keeping a second launcher in the countdown code means two places to maintain. I remove `OverlayScreens.OpenLink`. In its place I put a small private static `OpenLink(Uri?)` in `MeetingCountdown`. It keeps the null guard and passes `url.ToString()` to `LicenseUi.OpenUrl`, which needs a `using Valdemex.Views`.

I keep a thin local wrapper rather than calling `LicenseUi.OpenUrl` directly at both sites. The null check on `MeetingUrl` then lives in one spot, and the handlers stay readable. The local error message and log line go away, so failures are reported however `OpenUrl` handles them. I should check that it catches exceptions, because an exception thrown inside `OnJoinNow` would skip `Dismiss` and `ClosePanels`. I should also check for other callers of `OverlayScreens.OpenLink`. A test should pin down three things. A null URL opens nothing while the overlay still dismisses and closes. "Join now" opens the URL. Completion opens it only when `AutoOpenMeetingUrl` is true.